The mixer volume setters explicitly cast integer literals to float, like `(float)(isOn ? 0 : -80)`, even though the conversion happens anyway. This is noise that hides intent. The same redundant casts appear across the project, so I'd like them dropped for readability, with behaviour unchanged.

SetMusic and SetSounds pass `(float)(isOn ? 0 : -80)` to `audioMixer.SetFloat` for "volume_m", "volume_s" and "volume_sn". The conditional's two branches are int literals, so the expression is an int. C# converts int to float implicitly when it is passed to a float parameter. The cast adds nothing: 0 and -80 are exact in float, so the mixer still gets 0 dB or -80 dB. The PlayerPrefs writes of 1 and -1 stay as they are, and so does the comment about -1 meaning off.

I'm doing this as one cleanup pass rather than file by file. The other spots are the `(IntEnc)` cast on the parsed server time, the `(MorphPortal)` and `as Texture2D` on the generic Instantiate results, the `(int)` on `spendsouls`, and the int/float casts in the lobby trophy maths. In that trophy expression I keep the outer `(int)`, because it's still needed after the float multiplication. Before removing `(IntEnc)` and `(int)` on `spendsouls`, I should check that those types really define implicit conversions. Also, `Instantiate(watermark)` is only equivalent to the old code if `watermark` is declared as a Texture2D, because an `as` cast could return null for another type. A behavioural test would confirm that toggling music and sounds still sets 0 and -80 on all three parameters.